Editing a data space's default selection in the property grid goes nowhere: the edited selection cannot be written back, and it cannot become the default when the space has no selections yet. The edit should replace the current default, or become the new default when there is none, so that edits in the grid actually stick.

Today `Selection` only has a getter. It returns `Selections[DefaultIndex]`, or null when `Selections` is null or `DefaultIndex` is out of range. The property grid's `PropertyDescriptor.SetValue` after `DataSelectionEditor.EditValue` has nothing to write into. I'm adding a setter rather than making callers poke at `Selections` and `DefaultIndex` themselves. It reuses the getter's check: if a default exists, it overwrites that slot. Otherwise it creates the `DataSelections` collection when it is null, appends the value, and points `DefaultIndex` at `Count - 1`. That covers a space made by the wizard, where `Selections` is probably null, and also an out-of-range index.

The toolstrip's `content_Click` needs to create the collection before `GetCurrentSelection` runs, so the write-back has a collection to land in. Tests should check two things. First, editing a fresh space's selection leaves it as the default, with the time dimension filled in. Second, clicking the content item on a wizard-made space leaves exactly one selection.